In the quick menu screen's style setup, the two looked-up styles for the quick buttons and their text are held in variables named `style` and `style2`. Readers can't tell at a glance which is which. The names should say what each style is for, matching the other screens' style code, with behaviour unchanged.

`OnInitializeStyle` in `QuickMenuScreenUI` fetches "style.quick_button" and "style.quick_button_text" from `Renpy.CurrentContext`. It passes both to `StyleHelper.ApplyButtonStyle` for every entry in `buttons` and in `toggles`. The problem is only readability: with names like `style2`, a swapped argument would be hard to spot. I'll rename them to `buttonStyle` and `buttonTextStyle`. The choice menu, confirm and dialog screens are getting the same treatment with the same naming scheme, so I'll keep the names consistent across all of them rather than invent something screen-specific.

This is a pure local rename. The lookup keys, the `false` argument, the `as Style` casts and the argument order to `ApplyButtonStyle` all stay identical, and no other member or caller is affected. A null result from a failed lookup behaves exactly as before. No new test is really needed. At most, an existing check that quick menu buttons and toggles still pick up the quick_button styles should keep passing.